In the contact list, saving an edited contact does not always refresh the card that was clicked. The card is only remembered once a field's text changes, so the wrong card or no card gets updated. After a contact is deleted, the stale selection can also linger. Saving should always refresh the card the user clicked, and deleting should leave nothing selected.

Today currentControl is assigned only in TXB_TextChanged, and the save handler refreshes only that card. When a card is clicked, the mouse handler sets _contactSelectionner from ctrlWMouseEvent.Contact but leaves currentControl alone. It also sets a flag so TXB_TextChanged ignores the text it loads into the fields. So after clicking a card, currentControl is either null or still points at the previously edited card. A save then writes the right contact through Enregistrer but refreshes a stale card, or none. The fix is to set currentControl = ctrlWMouseEvent right where the contact is picked up on click. That is more direct than making TXB_TextChanged locate the card again.

In the delete path, I clear both _contactSelectionner and currentControl so nothing points at the removed card. The order matters: EffacerDetailsContact fires TextChanged, which still reads _contactSelectionner, so I null both only after it runs. I also update the two comments that say currentControl is set only in TXB_TextChanged. A test should click a card, edit, save, and check that card's display. It should also delete a contact and check that a later save refreshes no card.